In the car obstacle and the bullet group items, the dictionary that records which hook points hold something is named `_hookDistanceDic`. That name implies it stores distances, but it maps a hook index to the hook point transform. The release and range-clearing code recycles whatever sits on those points, so a reader can easily misread what the map holds. The wanted outcome is a name that says what the map holds, with no change in behaviour.

In EnvObstacleCar the map is cleared when the car is set up. When a gold coin is parented to `HookPointList[i]`, the entry `(i, HookPointList[i])` is added. Both ReleaseIt and RangeClearingIt walk the map and recycle a point's content only when it has exactly one child. EnvBulletGroup uses the same pattern. It fills indices 0 and 1 only when `HookPointList.Count == 2`, with hooks created through `EnvSection.CreateProp`. In both classes the values are Transforms taken from `HookPointList` and keyed by index, so "distance" in the name is wrong. It is also easy to confuse with the real `HookDistance` constant in the car class.

I'm renaming the field to `_hookPointDic` in both classes at once so the shared pattern reads the same way. Changing the type would be a bigger step. A `HashSet<int>` or a plain list of points would also work, since the value is always `HookPointList[key]`. But that would touch the release logic, and the point here is only clarity. The field is private, so the rename stays inside each class. It is still worth a quick search for any reflection or serialized reference to the old name, although a private non-serialized dictionary probably has none. A test should pin down that behaviour is unchanged. After ReleaseIt and RangeClearingIt, coins or hooks that are the single child of a point are still recycled. A point with no entry, or with more than one child, is left alone.